Contact-person DTOs (AnsprechpartnerDto) come through serialization empty. The class is marked as a data contract, but none of its properties are included, so keys, names, phone numbers and email addresses are lost. Every contact field should survive a round trip, with the nullable fields still arriving as null when they are unset.

Right now AnsprechpartnerDto has [DataContract] on the class but no [DataMember] on any property. The DataContract serializer is opt-in, so it writes none of the properties. The doc comment even says so. Anything that receives this DTO over the wire gets default keys and null strings. ArtikelAmazonPlattformAsinDto has the same flaw, so I'm fixing it in the same pass. Dropping [DataContract] would also work, because the serializer would then fall back to all public members. But keeping the contract explicit and marking every property is clearer and stays consistent with the other DTOs.

Every property gets [DataMember]: both keys, AnsprechpartnerKey and KundeKey, plus all the nullable string fields. The stale summary comment goes. AnsprechpartnerKey and KundeKey probably need to be serializable themselves, so that still needs a look. A test should round-trip a fully populated instance through DataContractSerializer, check that every field matches, and check that null fields stay null.